Several local variables in the gift screen handler have names that say nothing about what they hold. There is a generic group handle (`aGroup`), a cryptic shop-handler name (`SChandler`), a two-letter texture name (`tr`), and a generic error-text code (`strCode`). Anyone reading the login-gift, VIP-purchase, and claim-failure paths has to work out from context what each one is. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: the same components are looked up, the same shop states are entered, the same textures are drawn, and the same popup texts appear.

The handler sets up its login-gift UI by fetching the "giftLogin" component group into a local called `aGroup` and then pulling `btnBuyVip` out of it. In three places it sends the player to the shop. Two of these are popup OK responses, with the string params "chargeGoldcoin" and "vip". The third is the `btnBuyVip` click, also with "vip". Each of these attaches a `GUIShangChengStateHandler` to the game object, keeps it in a local named `SChandler`, builds an `EnterStateStringParam`, and calls `updateState`. When drawing in `PAY_DAY_LOGIN_GIFT` mode, it takes `component._texture2DList[1]` into `tr` and passes it to `_itemmallManager.DrawGUI`. On a failed claim it maps the status code to a popup text id in `strCode`: 108 by default, 119 for "-5", 61 for "-6".

Nothing here is broken. The need is readability. `aGroup` could be any group. `SChandler` is an abbreviation of a transliterated class name, which means little to someone who does not already know that `ShangCheng` is the shop. `tr` tells you nothing. `strCode` suggests a string, but it is really an integer index into the Popup text resource group.

I'll rename them to say what they are. `aGroup` becomes `giftLoginGroup` because it holds exactly the "giftLogin" group. `SChandler` becomes `shopHandler` in all three shop-navigation blocks, so the same concept has the same name wherever it appears. `tr` becomes `logBgTexture`, since it is the texture handed to the item mall's draw call and probably serves as the log's background. `strCode` becomes `textId`, which matches how it is used as the argument to `TextResLang.get`.

I considered going further. The three shop-navigation blocks are nearly identical and could collapse into a small helper that takes the param string. That would change structure and add a new member, and this task is only about naming. Keeping it to renames makes it trivial to check that behaviour is unchanged. Extracting a helper can be a separate step. I also leave the field names (`_btnBuyVip`, `_itemmallManager`, `_giftOptionBtnGroup`) and the existing comments alone. They are not locals, and other code may depend on them.

The main risk with renames is a missed occurrence, or shadowing an existing name in the same scope. Each variable is a block-local used only a couple of lines after it is declared. I need to update every use: all three `updateState` calls alongside their declarations, the `DrawGUI` argument, and all three assignments plus the `TextResLang.get` call for `textId`. I should also make sure no field or other local in those methods is already named `shopHandler`, `textId`, `giftLoginGroup`, or `logBgTexture`. The tab-aligned declaration style stays as it is. Since these are all locals, no other file needs to change.

For verification, the compiler catches any missed reference. Behaviour should be pinned by checking the observable effects. The status-code mapping still yields text 108, 119, or 61 for the default, "-5", and "-6" cases. Both the popup OK path and the button path still enter the shop handler with "vip", and the other popup path still uses "chargeGoldcoin". `btnBuyVip` still resolves from the "giftLogin" group. The pay-day draw path still passes texture index 1.